The code that serializes and loads PaperSetting catches and declares exceptions by the bare name Exception. Elsewhere in the project, that name now probably resolves to something other than System.Exception, or is ambiguous. The build should compile cleanly again, and these helpers should still catch every failure, report it through the out parameter and return false.

Today the Try-style helpers in PaperSetting (Deserialize with out obj and out exception, SaveToFile, LoadFromFile, and their two-argument overloads) catch Exception and declare local Exception variables using the short name. The same short-name usage shows up in many other namespaces under TelleRio.SubSystem.CBT, and those sites are being changed too. So the likely cause is that a type or namespace named Exception now sits within reach of these namespaces. The compiler then binds the short name to the wrong thing or reports it as ambiguous. Which declaration causes the clash still needs a look.

Rather than adding a using alias in every file, or renaming whatever introduced the clash, I fully qualify the name as System.Exception at each use. That is explicit, holds up against future additions, and leaves the behaviour as it is. The catch still traps everything, the out exception still receives the caught object, and the methods still return false on failure. A test should confirm that malformed XML passed to Deserialize, and a missing file passed to LoadFromFile, return false with a non-null exception.